Several test classes each repeat the same four lines to find a free loopback port and build an "http://127.0.0.1:PORT/" address, for a local server or for a server that never answers. Each copy differs slightly. The tests should share one way of getting that address, so the behaviour is consistent and stays in one place.

Right now tests in BusinessTests, CheckinTests, HandedOnTests, SocialTests and HomeTests each open a TcpListener on IPAddress.Loopback with port 0. They read the port from LocalEndpoint, stop the listener, and format the URL. The differences are small. Some use the fully qualified System.Net.Sockets name. One uses string concatenation. HomeTests keeps only the port and formats the address twice, once for the listener prefix and once for the --server argument. The logic is the same each time, and a fix to it would need to be made five times. I'll put a static helper on PlayerRun, since every one of these tests already goes through it, and have it return the full URL with the trailing slash. That form works both as an HttpListener prefix and as a --server value.

In BusinessTests the url also feeds the card JSON for thumbnails, and that use is unchanged. In the other files I drop using directives that were there only for the probe. System.Net stays where HttpListener still needs it. The probe-then-stop race, where the port may be taken before it is reused, behaves the same way it did before. The existing tests already cover this, and each should still pass.